When converting to C++, the clean-up pass moves constructor initializers such as `: base(...)` or `: this(...)` into the constructor body, the same as for other non-Java targets. C++ output should keep them where they are. Separately, result variables declared for switch-expression rewrites should use C# type names, because the cleaned code is still C#.

The constructor branch skips extraction only for Java. Every other target, C++ included, runs ExtractConstructorInitializer and then MoveConstructorInitializerIntoBody. C++ has member-initializer lists and base-constructor calls, so a later stage probably wants the initializer left in place; I still need to confirm that stage handles it. Adding `!TargetLanguage.IsCPlusPlus` next to the Java check is the smallest fix and leaves C# and the other targets unchanged. Changing MoveConstructorInitializerIntoBody itself would affect every non-Java target, so I avoid that.

In the switch-expression rewrite, the inferred type goes through TypeConversion.GetPrimitiveTypeEquivalent. I believe that gives a target-oriented spelling, but this pass still emits C#. I am adding a small TypeMapper.Map next to TypeInference that returns the C# keyword for built-in types (for example "System.String" to "string") and an empty string otherwise. The existing fallback that keeps the original name when the mapped result is empty stays as it is. Map delegates to helpers with unclear names, so I should check them against a few primitive names.

Tests should check two things. A C++ constructor with `: base(x)` must keep its initializer after clean-up. A switch expression whose arms are string or int literals must declare its result as `string` or `int`.